The P099 class council notice button still refers to the old Galmelio namespaces and assemblies. These are the Galmelio core, services and vocational DAL. The rest of the solution is moving to the Inovar-named equivalents: InovarMais.Core, InovarServices and InovarProfissionalDAL. Sibling report buttons such as P099Dc, P068 and P104 are being moved the same way. This file needs to follow so it builds against the renamed libraries. The button's behaviour must stay exactly as it is today: the text, the tooltip, the teaching-level filter, the agenda and class lookups, and the Crystal report output.

P099 builds the convocation for a class council minute. It reads the selected minute ID from the session's vocational report state. It pulls the agenda through P50eP50b.GetOrdemTrabalhosAtaDT and loads the linked classes from EquipaPedagogicaActasTurmaCollection. It then builds class names and course names through TurmaService and CursoService, formats the meeting date with UtilService.DaNomeMes, and fills Crystal formula fields. Every one of these types is reached through a Galmelio-prefixed namespace. Some come from the Imports at the top: GalmelioMais.Core.Extensions, GalmelioMais.Core.Shared and GalmelioServices.CrystalReportsExtensions. The others are fully qualified inline, such as GalmelioProfissionalDAL.DAL.* and GalmelioServices.EnsinoBasico.NivelEnsino.

The need is the namespace rename going on across the solution. The sibling files P099Dc, P068 and P104 are being switched to InovarMais.Core, InovarServices and InovarProfissionalDAL. If this file keeps the Galmelio names, it probably won't compile once the referenced assemblies expose only the new namespaces. So each reference has to move over.

I'll do a straight textual substitution of the prefix. There are three Imports lines. There are the three service fields, ServicoTurma, ServicoCurso and ServicoImpressoes. There is the EscolaService call that computes ButtonText. There is the NiveisEnsino property, where both the array type and the enum member change. And there are the DAL types used in the print path: UtilService, EquipaPedagogicaActasTurmaCollection and its Columns constant, EquipaPedagogicaActa, and EquipaPedagogicaActasOutrosElementoCollection.

Much of the code qualifies names fully, so I could be tempted to add Imports InovarProfissionalDAL.DAL and shorten the references. I won't. Keeping the fully qualified form makes this a mechanical rename that is easy to review against the sibling files, which keep their qualified forms too. Adding new Imports could also bring in name clashes, since class names like UtilService might exist in more than one namespace. Member names, method signatures and arguments all stay as they are. That covers "P099" for NomeOriginalBotao, the tooltip "Convocatória", the False flags passed to GetOrdemTrabalhosAtaDT and DaNomeDaTurma, and the False, True pair passed to DaNomeMes. The enum member EnsinoSecundarioRegime_Profissional_DoisSemestre_FicheirosTurmas keeps its name.

Edge cases are mostly about missing a reference. A Galmelio name left inside the lambda passed to PKTurmas.ForEach, or in the multi-line oelem chain broken with a line continuation, would only show up as a build error. I'll search the file for "Galmelio" afterward to be sure none remain. I also need to check that every Inovar type exists with identical members. If the renamed DAL changed a signature, for example DevolveNomeRelatorioComCertificado or the Columns.Fk_EquipaPedagogicaActas constant, this would stop being a pure rename. Unqualified names such as UtilsProfissional and IAmReportButton still need a look to confirm they resolve after the Imports change. The project references probably have to point at the Inovar assemblies as well, and other report buttons not yet converted need the same treatment.

For testing, the main check is that the project compiles. Beyond that, a smoke test should pin down the visible behaviour. The P099 button text and tooltip should be unchanged. NiveisEnsino should still return the single two-semester vocational level. Printing a known minute should produce the same agenda rows, class list sentence, date text and school name formula as before. Comparing the generated PDF for a fixed minute ID before and after the rename would confirm nothing but the namespaces moved.